The goods transfer list opens its detail tab in a way of its own. It computes the tab id as the warehouse business type plus 50, and it takes the view, edit and new modes from a module-specific operation enum. The other warehouse lists (internal stock in, internal stock out, stock count) each use yet another scheme. The main window should get one consistent way to identify which tab to open and in which mode. Then view, edit and new behave the same across all warehouse vouchers, and the tab routing no longer relies on fragile arithmetic.

This list opens the goods transfer tab from four places: the view icon, the edit icon, the "new" button, and the row double-click. Every call to `MainWindow.OpenTab` passes `(int)(BizType.Warehouse) + 50` as the tab identifier. The mode is one of `ModuleCls.OperationType.OpenGoodsTransferView`, `OpenGoodsTransferEdit` or `GoodsTransfer`. The `+ 50` offset is a magic number. If the enum value changes or another module picks the same offset, the wrong tab opens. The sibling lists show the same problem in other forms: `TabList`/`FormCallType`, `TabTable`/`Var.PageFormMode`, and `FormList`/`DataOperation`. The detail forms also compare against `Var.OPTYPE_*`. So `OpenTab` and the forms have to agree on several unrelated numbering schemes.

I am moving everything onto one message-id set and one operation-type set under `Mode`. Goods transfer gets `MSG_OPEN_TAB_GOODSTRANS`. Edit maps to `OPType.MODIFY`, new maps to `OPType.ADD`, and view maps to `OPType.ADD_FROM`. The name of that last one is unclear, but the detail form code treats `ADD_FROM` as its read-only mode: rows are disabled and the voucher number is shown. So I keep the mapping consistent with the other lists and do not add a separate view value. The internal stock in and out lists wrap these values in `(int)`, but this file passes them bare. That probably works because they are integer constants; the `switch`/`case` use in the forms suggests so. I still need to check that the `OpenTab` signature accepts them without a cast.

The double-click still opens in modify mode when `HasRightModifyVoucher(mstrRowID, false)` is true and in the read-only mode otherwise. Only the identifiers change. `OpenTab` itself, and whatever dispatches on the tab id, has to recognise the new goods transfer id, or the tab will silently fail to open. That part still needs a look. A test should check each entry point: view opens read-only, edit opens modifiable with the row id, new opens with no id and the voucher number hidden, and double-click falls back to view without a permission prompt.